When I hover over the flight plot, the time and value it reports for the cursor don't match the point under the mouse. The horizontal position seems shifted by the wrong amount, so the readout can't be trusted for things like burnout or delay timing. Converting the cursor position should only subtract the width of the vertical axis on the left, as the code comment already says. While fixing this, please give the task change handler and the delay-marker drawing loop clearer names. That part is a readability cleanup and should not change behaviour.

The mouse handler takes the position from e.GetPosition(plotter) and subtracts an axis width from p.X. It then converts the point to data coordinates with ScreenToData and the viewport's Transform. The comment above that subtraction is clear: the offset is the vertical axis width, so the screen point lines up with the viewport's origin. The code instead subtracts dateAxis.ActualWidth. dateAxis is probably the horizontal time axis, so its ActualWidth is roughly the width of the plot area, not the thin strip of the axis on the left. That would explain why the computed time is off by a large and fairly constant amount. Using verticalAxis.ActualWidth matches both the comment and the layout.

I could rewrite this to get the position relative to the viewport's own content element, which would avoid subtracting by hand at all. That is a bigger change, though, and it would depend on plotter internals I would need to check first. Swapping in the correct axis is the smallest fix and matches the intent that is already written down. One thing still needs a look: whether any other offset applies, such as padding or a vertical shift in p.Y. I am leaving Y unchanged here. If the vertical axis is collapsed or not yet laid out, its ActualWidth is 0 and the point passes through unshifted, which is still reasonable.

The rest is renaming to make the code read better. The handler attached to Calc.Task.PropertyChanged is called MainWindow_PropertyChanged, but it reacts to the task, for example to "NeedsRecalculation". Task_PropertyChanged says what it does, and it sits next to Calc_PropertyChanged. Both the subscription and the method definition must be renamed together. In the delay loop, mc and mcc become delayIndex and delayCount. recSegment and rMarker become delaySegment and delayMarker, so they are no longer confused with the recovery marker drawn after the loop. The staggering formula stays as it is: the index times max_value divided by the count. The loop only runs when there are delays, so the count is at least 1 inside it and the division is fine.

A test should place the cursor at a known screen position over the plot and check that the converted X matches the expected data time within a small tolerance. For example, a cursor at the left edge of the viewport should give the left bound of the visible range. It should also confirm that delay markers still appear at the same staggered heights after the renames.